Across the activities, the local variables that hold the screen size read from DisplayMetrics have misleading names. Raw pixel values are called things like widthInDp1, heightInDp1 and DpIinPixel, which suggests density-independent pixels or DPI when they are really WidthPixels and HeightPixels. This invites bugs whenever someone compares them against thresholds or does layout math, because the unit looks wrong. The variables should be renamed so that each one clearly says it holds a pixel count. Behavior must stay exactly the same: the same thresholds, the same button widths and the same image sizing.

In this activity the screen size is read from Resources.DisplayMetrics in three places. Two blocks store HeightPixels in a variable named DpIinPixel. They then check displayDensity < 1.5 with widthInPx >= 700 and that height >= 950 before fixing an image height at 400 and switching to CenterCrop. The third block stores WidthPixels and HeightPixels in widthInDp1 and heightInDp1 and computes btnWidth as half the width minus 15. Every one of these values is a raw pixel count. The "Dp" and "DpI" naming is simply wrong about the unit.

I'm only fixing names here. I won't convert the values to dp. Converting would change which devices pass the 700/950 check and would change the computed button widths. That is a separate, riskier decision. The goal is for the names to match what the values already are. In the two image blocks, DpIinPixel becomes heightInPx so it pairs with the existing widthInPx. In the button block, the pair becomes screenWidthPx and screenHeightPx, and btnWidth uses the new width name. The height variable in that block probably isn't used at all. I'll keep it, renamed, rather than delete it, so this stays a pure rename.

Each rename is local to a method, so scoping is the main edge case. The two blocks that both become heightInPx live in separate methods or scopes that already each declare their own widthInPx, so there is no clash. I still need to check that screenWidthPx doesn't shadow anything in its enclosing scope. Every later use of each old name has to be updated, or the build fails, which at least makes a missed spot easy to catch.

The same misnaming appears in other activities and in the banner setup, so I'll apply the same renames there for consistency. I'm not adding a test, because nothing observable changes. A successful build, plus a search confirming that no "InDp" names remain bound to WidthPixels or HeightPixels, is enough assurance. A quick check on a low-density tablet should still show the 400-pixel images.